The temporary .xls files that the declaration export properties produce (for example XSGZRSDGRSDSQSSBB_TEMPORARY_PAHT, ZXNSSBAB_TEMPORARY_PAHT, ZXNSSBBB_TEMPORARY_PAHT and SCJYCB_TEMPORARY_PAHT) do not end up inside the data folder. They land beside it, under a name that runs the folder name into a GUID. They should instead be written inside the data folder, and that folder should exist even on a fresh install where it was never created. Writing the file should not fail, and the file should not appear in the wrong place.

Each of these temporary-path getters builds its result as dataPath followed directly by a new GUID and ".xls". Nothing separates the two parts. Unless dataPath already ends in a separator, the file sits next to the data folder with a name starting with the folder's name, which is what the existing doc comment says. The getters also never make sure the folder exists, so a write into it could fail on a machine where it is missing. Every read returns a fresh name, so callers have to keep the value they got.

I want one expression that both fixes the location and creates the folder. Directory.CreateDirectory(dataPath) does nothing if the folder is already there and returns a DirectoryInfo. Its FullName gives an absolute path with no trailing separator, and I append "/" plus the GUID name. Windows accepts the forward slash. Path.Combine would be tidier, but the plain concatenation matches the style of the rest of the class. I apply the same getter body to all four properties and rewrite the comment on the first one, since it no longer describes the behaviour.

A call to CreateDirectory can throw if the folder cannot be made. That now surfaces when the property is read rather than later, when the file is written. The other template and print paths in the class build on dataPath as well, and they probably deserve a look for the same missing-separator problem. A test should read one of these properties with the data folder absent, then check three things: the folder now exists, the returned file's parent directory is that folder, and two reads give different names.